The RollsRepaired achievement exists, but it has no data entry: no title, no stats text, no reward and no store ID. After loading, its shortcut is left null, so players can never see or earn it. It should work like the other repair achievements, such as AirRepaired and ComputerRepaired.

The static list in AchievementData registers one entry per achievement. Each entry gives the state, a title key, a stats key, a reward value and a store identifier, numbered up to "S21" for AirRepaired. RollsRepaired has no entry. Achievement resolves its shortcuts with Get after loading, and any type without data is left null, so RollsRepaired comes back null. The comment there even names it as the example. I add one entry after AirRepaired using TranslateState.AchRollsRepaired and StatsRollsRepaired, a reward of 50 like the other repairs, and "S22" as the next identifier in sequence.

Other work goes with this. The two translation keys need texts in every language, and "S22" probably has to be registered on the store side. The comment in Achievement should stop naming RollsRepaired. Any shortcut field for it, and the code that counts roll repairs, still needs a look. A test should check that Get(AchievementState.RollsRepaired) is not null after loading and that its reward and ID are as set.